When a clip in a Bink cinematic sequence has no movie name, or its movie file fails to open, the sequence stalls on that clip and never reaches the clips after it. Playback should skip such a clip and go on to the next one, so that a single missing movie does not hang the whole cinematic.

At present, PlayBink in both Bink player classes only calls Open when the name is non-empty. When the handle comes back as zero, the error is logged and nothing else happens. Update advances only while _binkHandle is non-zero, so nothing ever calls PlayNextFile again and the sequence sits on the dead clip. I considered making Update handle a zero handle, but Update also runs when nothing is meant to be playing. The narrower fix is to check the handle right after the open attempt in each PlayBink. If it is zero, call PlayNextFile, and in the cinematic variant return before the subtitle reset. The comments that describe the stall need rewording as well.

A run of several bad clips recurses through PlayNextFile. That is probably fine for short lists, but I still need to look at how PlayNextFile behaves at the end of the list. The test should put a clip with a nonexistent .bk2 between two valid clips and assert that the second valid clip and its subtitle still play.